Code elsewhere in the project refers to members of several of our enums by names those enums don't define. Examples are CMD_ABOUT, VM_NOTEEXPLORER, FT_FILE_PDF, eDelete and WCUI_CHAR_SET_CHT. As a result the project doesn't build. Each of those names should be accepted and should mean an existing member with the same underlying value. Existing numeric values and names must not change, and runtime behaviour should stay the same. That way the callers compile without being rewritten, and anything stored or exchanged as a number still means what it did.

The enums in the WelvaDex namespace each define one name per value today. The command enum runs from CMSWitchView through CMPrintPages (16). CollectionArgAction has ADD, Modify and Delete. FileType has FT_JPG, FT_PDF and FT_WorldNote. PageModeSelected has PMS_NONE, PMS_Single and PMS_Multi. Then come the WCPF_, WCP_ and SSVM_ families, ViewMode with VM_NoteManager through VM_InkEdit, and the language enum ending at UKRAINIAN = 1058. Other code uses different spellings for the same concepts: CMD_-prefixed commands, VM_PAGEEXPLORER, FT_FILE_JPG, eNew/eEdit, RECOG and so on. The compiler rejects every one of them because no such member exists.

I could rewrite each caller to the canonical name instead. But the references are spread across files I'd rather not churn, and several naming conventions are mixed together. Declaring the extra names as aliases inside the enums fixes every site at once and keeps the canonical members untouched. Each alias is defined in terms of an existing member, for example CMD_ABOUT = CMAbout or eDelete = Delete, not a fresh literal. That ties the alias to its target, so the two can't drift if someone renumbers later. A static class of int constants would also compile in some places, but it would lose the enum type and break anywhere a typed value is expected.

Most pairings are clear from the names: the CMD_ commands, Add/UPD/REMOVE, the FT_FILE_ variants, WCUI_CHAR_SET_CHT/CHS to CHINESE_TC/CHINESE_SC. Some are not. PNG has no PNG member to map to, and I'm pointing it at FT_JPG. The many folder names (TEMP, APP_DATA, PFID_AIEMTMP, eWNBZIP, and others) collapse onto WCPF_DEFAULT_WORK_PROJECT, WCPF_DEFAULT_EXPORT or WCPF_NOTE_TEMPLATE. RECOG goes to WCP_TEMP_PATH. The VM_ names in the SSVM enum and the many ViewMode synonyms (SINGLE, MULTI, SMALL, PENMODE…) also need a home. These choices unblock the build, but for the uncertain ones the callers probably still need a look. If a call site expects a genuinely different folder or mode, the alias hides that rather than fixing it, and I'll flag those pairings instead of treating them as settled.

Aliases share values, and that has consequences. Calling ToString on a value with several names returns one of them, and which one is not guaranteed. Anything that logs or persists enum names as strings could start emitting an alias, so I need to check whether any settings or serialization code writes names rather than numbers. Enum.GetValues and GetNames will now include the aliases, so any loop that builds menus or lists from an enum would see repeated values. Parsing by name gets more lenient, which is harmless. A switch statement can't list both an alias and its target as case labels, because they would be duplicate cases. Callers doing that will fail to compile, and I'll catch that when the build runs.

Nothing else should need to change for the build itself. The numeric values of every existing member stay where they are, so stored or exchanged integers keep their meaning. Trailing commas are already the style, so adding members at the end of each enum is consistent. The call sites in the other files stay as they are. The point of this work is that they now resolve.

A test should check that each alias equals its target member numerically: CMD_PRINT_PAGES equals CMPrintPages equals 16, eSAMPLE equals WCPF_NOTE_TEMPLATE, Chinese equals CHINESE_TC, and so on. It should also pin down that the original members keep their values. If any code round-trips enum names through strings, a test there should confirm it still parses back to the same value. I'd also enumerate every enum with GetValues to see whether any consumer breaks on the duplicates.